The tests for the main window's menu items (PregledMeniTests) carry their own copies of the reflection helpers that the main-window tests (PregledTests) already have: calling a private method, reading a control, and reading or setting a private field. The two copies have drifted apart. I want the menu tests to use the main-window tests' helpers, so there is one place to fix reflection behaviour and the two suites cannot quietly diverge.

PregledTests declares Pozovi, Kontrola, Polje and PostaviPolje as Private Shared, so no other test class can reach them, and PregledMeniTests keeps its own near-copies. Kontrola, Polje and PostaviPolje are the same in both. Pozovi is not. The menu-test version takes frm As Object, looks the method up on frm.GetType() and includes public methods. The PregledTests version takes a frmPregled, resolves against GetType(frmPregled) and searches NonPublic only. Both rethrow the inner exception of a TargetInvocationException with ExceptionDispatchInfo. I make the four helpers Friend Shared and delete the copies from PregledMeniTests. That file then gets Imports Logistic.Tests.PregledTests, which VB allows for a class and which brings its shared members into scope, plus a comment saying where the helpers come from.

I would rather not move them into a new shared helper module. Both suites already reference frmPregled, so keeping the helpers where they are is the smallest step. The narrower Pozovi is the risk. Every call in PregledMeniTests still needs a look, to check it passes a frmPregled and targets a non-public method. A call on another form would not fit the frmPregled parameter, and a call on a public member would now fail with a null reference from GetMethod. PregledMeniTests keeps its own private Deljeno, and I expect its local member to win over the imported name. Success means the menu suite compiles and behaves exactly as before.